When the form test collection finishes, the main window and any message boxes that are still open stay alive while the test domain unloads. That leaves UI threads behind and makes the end of a run unreliable. Also, waiting for a message box with a given text closes only the first match, so duplicates of the same message pile up between tests. The fixture should tidy up after itself: every leftover message box and the form are closed at the end, and waiting for a text clears every box showing it.

The shared `FormFixture` starts the form on its own UI thread and stubs the PLC. It has no teardown, so nothing closes the form once the collection is done. `CloseMessageBox` runs inside `Ui`. It picks the first `MessageBoxForm` whose private `msgbox_text` equals the wanted text and calls `Close` on it directly. If the form shows the same text more than once, probably from a timer that fires repeatedly, the extra copies stay open. Calling `Close` synchronously from the `Ui` callback also assumes the box lives on the form's thread and can be torn down in the middle of that call. I don't want to depend on either of those.

I'll make the fixture `IDisposable` so xUnit disposes it after the collection. `Dispose` gathers every open `MessageBoxForm` through `Ui`. It posts `Close` to each box with `BeginInvoke`, so the close runs on the box's own thread and nothing blocks. It then uses `WaitFor` until no boxes are left, and finally calls `Form.Invoke(Form.Close)`. I close the boxes first because a modal box still up could get in the way of closing the owner window. The result of `WaitFor` in `Dispose` is not asserted. Teardown should go on even if a box takes its time to close.

`CloseMessageBox` will gather every matching box and post `Close` to each with `BeginInvoke`. It returns true as soon as at least one is found, so existing callers that check for the text keep working. A test should show that two boxes with the same text both close. It should also show that after disposal `Application.OpenForms` has no `MessageBoxForm` left and the form is closed. Finally, a test such as the one for the unregistered machine code should still see its box found and closed.